The local database tests duplicate plumbing that other test classes also copy: each one builds its own temporary SQLite file, migrates it, clears pools, declares a private context factory and fakes settings through a hand-rolled DispatchProxy. The migration test hard-codes a count of fifteen, so it breaks whenever a migration is added. The full-text search test pastes the services' SQL, so it can pass while the real SearchService or CrmDataService statements drift. I want these tests to use the shared test helpers and to exercise the real services, so they stay correct as the schema and queries change.

Right now LocalDatabaseTests builds a temp path under the system temp directory and creates DbContextOptions for SQLite there. The constructor migrates the database, and Dispose calls SqliteConnection.ClearAllPools and deletes the file. At the bottom of the class sit a private Factory implementing IDbContextFactory and a SettingsProxy DispatchProxy that answers only UserId. TeamLocalDataWipeServiceTests carries its own Factory and its own migrate-in-constructor, and the Services2 tests already use a shared TempDb and FakeSettings. So the suite has two ways of setting up a test database and faking settings, and this class is on the old one.

Two assertions are fragile. The migration test asserts exactly 15 applied migrations and no pending ones, so any new migration breaks it even though nothing is wrong. The FTS test writes MATCH queries like "\"cardio\"*" by hand, along with the rebuild and refill INSERTs, copied from what SearchService and CrmDataService are believed to run. If those services change their tokenisation, their columns or their WHERE IsActive = 1 filter, this test keeps passing against its own copy.

I'll replace the file and options with a TempDb field. Dispose forwards to it, and NewContext goes through it. The migration assertion becomes an equality between GetMigrations and GetAppliedMigrations. That covers both the count and the no-pending check without a magic number. The custom Factory becomes _db.Factory, and SettingsWithUser is replaced by FakeSettings.Create with a "UserId" entry. The proxy, the Reflection import and the Sqlite import all go.

For the search test I'll build a real SearchService on the factory. I'll call SearchAsync with minimumQueryLength: 1, because the final check searches for the single letter "a" to show that string keys are stored but not indexed. Without that argument the query might just be rejected for being too short, and the test would prove nothing. I'll read ids from the Presentations, Contacts, Attendees and Customers lists on SearchResults. For the rebuilds I'll call RebuildPresentationFtsAsync, RebuildContactFtsAsync and RebuildAttendeeFtsAsync on SearchService, and RebuildCustomerFtsAsync on CrmDataService. CrmDataService needs an API, so I'll hand it a ScriptedServer's Api(); the rebuild shouldn't touch the network, though I should check that its constructor doesn't call out. That pulls in the ZaltaNix.Models, Tests.Services and Tests.Services2 namespaces. The other test files need the matching cleanup: the wipe test drops its Factory and migrate code in favour of TempDb, and the sync and remote-search tests swap their bespoke HttpMessageHandlers for ScriptedServer.

The edge cases are the ones the old test already covered, now checked through the service. A renamed presentation must stop matching "cardio" and start matching "neuro". A removed contact must drop out of the results. An inactive customer must not appear after the customer rebuild. Since results now come through the real mapping, I can also pin the attendee's Detail text, "Congress · Initech", which proves the rebuilt attendee index joins back to its event and company.

The tests should assert behaviour through public service calls: the ids per category before and after edits and rebuilds, exclusion of inactive customers, and no match on key-only text. The migration test should compare the full list of migrations against the applied ones rather than a count. The team-capabilities test keeps its assertions, with users 5 and 8, the Defaults identity, and "Salesforce" as the CRM display name, only rewired to the shared helpers.